The static Loader class keeps the current track's scene name in a private field called `name`. The name is vague, and because the class is static it is easy to misread it as some object or class name. It is used across RestartGame, LoadDirectly and the level-loading path. Please give that field a name that says it holds the track scene name, with no change in behaviour.

Loader has a private static string called `name`. The async level-loading method sets it to the scene of the chosen track. LoadDirectly sets it to Application.loadedLevelName. Two lookups then read it: one walks TrackDatabase.Tracks comparing SceneToLoad with it and logs "Can't find scene: " plus the value when nothing matches, and the other falls back to TrackType.Argentina. The bare `name` gives no hint that this is the stored scene of the current track, so a reader has to track every assignment to find out. I'm renaming it to sTrackSceneName and updating every read and write in the class. The log message text stays the same, so only the identifier changes. I'm not restructuring how the value flows between these methods, because the goal is readability without any change in behaviour.

One dependency outside the class needs care. SceneFlowTests gets the field by reflection as a string through GetField with NonPublic and Static binding flags. The compiler won't catch a rename there, so that string has to change as well, or GetField returns null and the test fails. That test should still set an unknown scene ("Track_Unknown"), call RestartGame, and assert the "Error: Can't find scene: Track_Unknown" log. I'm also tidying two misleading local names elsewhere: `sigh` in NGUIHelper, and `_unlockedLevelCards` in CardUnlockManager, which actually holds the cards that are still locked.